Some progress is saved but never read back when the game restarts. A shelter (base city) upgrade that is under way is forgotten. Owned music tracks disappear from the player's list. The daily active-quest counts go back to full. After a restart the player should find the upgrade still running toward its saved end time, their tracks still owned, and their remaining quest attempts kept.

Each of these three pieces of state has a save call. SaveUtil has saveBaseCityLevelUpEndTime, addMp3Info, and the method that writes "Player_active_quest_about". The UI root's init code never reads any of them. The base city init calls updateBaseCityLevelUpPro and stops there, so is_baseCity_levelUp_ing stays false. The mp3 init never fills mp3OwnKeyList. The quest init sets every entry of activeQuestOverArr to ACTIVE_QUEST_DAY_TIMES. I'll add readers to SaveUtil: getBaseCityLevelUpEndTime, loadMp3Info and loadActiveQuestAbout. Then I'll call them at the end of each init.

The end time is stored as "local|server", and an empty string means no upgrade is running. When it's non-empty I split it and parse both halves with ClacUtil.strToTime into curBaseCityLevelUpOverTime and curBaseCityLevelUpOverTimeServer, then set the in-progress flag. The mp3 list may have nothing saved, so the loader must return an empty array, not [""]. The quest string is '|'-joined, but it may be missing, shorter than the array, or hold junk. Each slot should use int.TryParse and fall back to ACTIVE_QUEST_DAY_TIMES. Tests should restart with each value saved, check it is restored, and check that a fresh save still gives the defaults.